The 29 earth reputation tiers have their PlayerPrefs click-count keys written out twice in GameManager. One copy sits in the prestige track-5 reputation pricing code. A second copy, one entry shorter, sits in the code that unlocks reputation tiers from click counts. Two hand-kept lists of long, easily misspelled key names can drift apart silently. I want one shared list of these keys in tier order that both places use. Pricing and unlocking must behave exactly as they do now.

Right now the track-5 reputation pricing method builds a local array of 29 click keys, from StudentClick to DrugBaronClick. It walks the tiers with a hard-coded `i < 29` loop, alongside a matching table of price strings. In the other partial file, the method that first calls `checkforreputation()` sets `reputationlock0` to 1. It then loops over its own local array, which stops at DrugLordClick and so has 28 entries. For each tier it compares the stored click count against a threshold: 2 for the first tier and 3 for the rest. The lists agree entry for entry, so the only real difference is the missing last tier. That is probably on purpose, since the top tier has nothing after it to unlock, but I still need to check the loop body.

I'll move the full 29-entry list into a single `static readonly` field on GameManager. Because the class is partial, both files can see it without passing it around or rebuilding it on every call. I considered keeping a separate 28-entry list for the unlock code, but that just keeps the drift risk in a different form. Instead, the unlock loop will run to `reputationClickKey.Length - 1`. That keeps its current 28 iterations and means it never reads DrugBaronClick. The pricing loop keeps its own bound and just reads the shared field in place of the local array.

Edge cases: the unlock loop body may index beyond `i`, for example to unlock tier `i + 1`, so I need to confirm the `Length - 1` bound keeps every access in range. A test should pin two things. The unlock pass still checks exactly the first 28 keys with thresholds 2 then 3. The track-5 pricing still pairs each of the 29 keys with the same price as before.